The private static helper methods in the "编号查找的代理" region of the Ecg.Report form have meaningless names like xCZLgjCIQivHub1OVj7 and UF5dmbW0aOmKQdRUP7R. Each one only wraps a single call: showing an error, closing the form, reading the wave color, the sampling rate, the pace flag, writing a log, setting a back color, and so on. At their call sites, such as the average-beat drawing routine, nobody can tell what is happening without jumping to each definition. Give these helpers names that say what they do. Keep the behavior exactly as it is.

Each helper in this region is a one-line pass-through. One calls CommonFuns.PromptError. One calls form.Close. Others return CommonValues.ReportWaveColor, reportInfo.EcgFileInfo, ecgFileInfo.SamplingRate or sampleSettings.PaceOn, or call Logger.CreateLog. The last few set a control's BackColor, return Color.White, return control.Controls, or call controls.SetChildIndex. A Chinese comment above each one already says what it does, but the names are noise. That makes the callers hard to read. The drawing loop in the other file is a clear case: it calls the prompt, the close and the wave-color getter inside logic that is already dense.

I could inline the underlying calls at every call site and delete the wrappers. That touches far more code than a rename, though, and the region is clearly meant to hold these forwarding helpers. So I keep the wrappers. I keep each signature, parameter list and body as it is, and change only the names. The new names follow the comments and the target members: PromptError, CloseForm, GetWaveColor, GetEcgFileInfo, GetSamplingRate, GetPaceOn, CreateLog, SetBackColor, GetInputBackColor, GetControls and SetChildIndex. Some of these match a member on another type, such as CommonFuns.PromptError or Logger.CreateLog. That is fine, because the calls inside the bodies are fully qualified.

Every call site in the class has to switch to the new names. The drawing routine in the other file is one of them, and I am also renaming its locals to things like beatsBegin, leadEnd and points. Other callers probably exist in the designer or event-handler parts, and they still need a look, because an old name left behind will not compile. No behavior changes. A test only needs to confirm that the code builds and that drawing still works: a lead with no points still shows the error and closes the form, and the begin/end tuples stored in dicBeginEnd stay the same.